Several infographic members in the US logbook code are misspelled: "Satisified", "Equivilance", "Inforgraphics", "Notifcations". The interface even carries a comment warning that bindings must use the wrong spelling. These names should be spelled correctly everywhere so the API is readable and searchable.

In the Android activity, the view setters ShowInfographicRestSatisified and InfographicRestSatisifiedLabel drive the infoGraphicRestSatisfied views. The resource IDs are already spelled correctly. Only the C# member names carry the typo, and it comes from the core view interface and the view model, which use the same misspelling. The interface's doc comment warns that bindings must use this spelling. So I can't rename only in the activity. The interface members, the view-model properties and the activity implementation have to change together, or the build breaks or the binding silently stops matching.

While I'm at it, I'll also fix the related typos in the mapper: the IsEquivilanceSatisified family of predicates, AddCounterToInforgraphics and NotifcationsContainPredicate. The doc comment that mentions the old predicate name needs updating too. Any string-based or reflection-based binding that names these properties probably still needs a search, because the compiler won't catch those. A test should check that setting ShowInfographicRestSatisfied and InfographicRestSatisfiedLabel on the view model still reaches the rest-satisfied views.